When a sample solution is given by a path relative to the current working folder, packaging its sample goes wrong. For example, a file listed in the sample's RemoveFiles, such as "App/Notes.txt", can still end up in the package. Relative and absolute sample paths should give the same package contents. Separately, the temporary file used for exported mdoc XML is left behind whenever the mdoc export or the zip writing fails. It should always be cleaned up so failed builds don't litter the temp folder.

In the sample-writing code, solutionRootDirectory comes from Path.GetDirectoryName(solutionPath) exactly as given. If the spec holds a relative path like "s/Sample.sln", the root is the relative "s". Later logic finds the project directories in the solution and matches files against RemoveFiles and the entry directory. That logic probably works with full paths in places, so a relative root stops lining up and the removal silently does nothing. The simplest fix is to normalize once at the source: call Path.GetFullPath(solutionPath) before taking the directory. Then everything downstream sees an absolute root no matter how the caller wrote the path. I could instead normalize each comparison further down, but that spreads the fix around. Absolute paths pass through GetFullPath unchanged, so existing callers are not affected. The zip entry name uses only the file name of solutionPath, so it stays the same.

In the docs step, Path.GetTempFileName creates a real file, and File.Delete runs only after mdoc and the WriteFile loop both succeed. If Utility.Exe fails, or writing an entry throws, the temp file leaks. I'll wrap the mdoc call and the per-library writes in try/finally and delete the file in the finally block. The temp file is created before the try, so the delete always has a valid path.

The test should build a sample whose FilePath is relative ("s/Sample.sln") and run CreatePackage with the current directory set to the test folder, restoring it afterwards. It should mark "App/Notes.txt" for removal and assert that the entry is missing from the zip. It should also check that the solution still references App.csproj and not Lib.csproj, so I know project discovery still works with the normalized root.